The fader mode names for handles do not agree across the codebase. The console hardware renderers and handle projections use one set of names, such as PlaybackMode, ChaseXFadeMode, CueListManualCrossfadeMode, PlaybackSpeedRateMode and Zero. The touch-screen view models use others, such as CrossFade, Manual, Fader, Rate, Speed and Disabled. The same fader behaviour goes by different names depending on where you look, which makes the code hard to follow and easy to get wrong. I want one shared vocabulary of fader modes used everywhere, with every handle type keeping exactly the fader values it shows today.

In this projection code, each handle type maps a fader mode to a value through a switch. A chase returns its XFade in the chase crossfade mode and hands every other mode on to the playback path. A cue list returns the manual crossfade level in its manual crossfade mode and otherwise defers to the generic playback handling. The generic playback handling returns 0 in playback mode when the handle is inactive and the live level when it is active, and it also has a speed-rate branch. Fixtures return their preset level. Group handles divide the level by the master scale when the master type is Handle, and by 1 for any other type. Masters return the complement when inverted. Where a switch does not defer, as for fixtures, an unmatched mode throws NotImplementedException naming the mode and the handle type.

The problem is naming, not logic. The console side uses long, context-specific names, while the touch view models switch on different members for the same concepts. Level is already the touch-side name, so I am settling on one set: Level, Crossfade, ManualCrossfade, EffectSpeed and Nothing. I map PlaybackMode to Level, ChaseXFadeMode and CrossFade to Crossfade, CueListManualCrossfadeMode and the touch Manual and Fader to ManualCrossfade, PlaybackSpeedRateMode and Rate and Speed to EffectSpeed, and Zero and Disabled to Nothing. I could keep the old members as aliases, but that would leave two vocabularies alive, which is the thing I want gone. Because each case is renamed one for one, every branch body stays as it is.

Every switch on this enum has to move in the same step, or the build breaks. That covers the fader renderers, the base renderer's no-handle mode map and its default-level check, the touch view models' label and level switches, and probably the enum definition itself. The touch view model's halo default also moves from HandleHaloView.CurrentShow to Custom alongside this. If fader modes are ever persisted or serialised by name rather than by value, stored show data would stop resolving, so that still needs a look. The NotImplementedException message interpolates the mode, so it will now print the new names.

Tests should check that each handle type keeps its values under the new names. A chase in Crossfade mode returns its XFade, and a cue list in ManualCrossfade mode returns the manual crossfade level. An inactive playback in Level mode returns 0 whatever its live level. A group with a handle-type master at level 0.4 and scale 0.8 yields 0.5, and an inverted master at 0.25 yields 0.75. An unsupported mode on a fixture still throws. For the renderer, Nothing should fall back to FaderDefaultLevel.